When a label project holds several pages and one of them has an item of a kind the designer does not know, the project still opens fine on a good first page. Switching to the broken page's tab, though, fails badly. The failure is neither told to the user nor contained, and the page switch does not finish: the layer preview and the recorded opened page are not brought up to date. Switching to such a page should instead show a plain error message and still complete the switch, so the designer stays consistent and usable.

Today the tab-change handler on the paint document returns early when tabSubPages.SelectedIndex is -1. Otherwise it calls InitPaintboardByPageVO, then RightSideToolForm.Instance.InitDrawItemsPreview, and then stores tabSubPages.SelectedIndex into ProjectVO.OpenedPageIndex. Nothing guards the first call. If building the paintboard from the page throws, for example because an item's Json names a draw object type that does not exist, the exception leaves the handler. The preview is never refreshed, OpenedPageIndex keeps pointing at the previous page, and where the exception ends up depends on whoever changed the selection.

The opening paths already tell the user about a bad file and leave no hidden half-made label behind, and the existing test checks exactly that. The page switch is the gap. The handler is the right place to close it. I wrap only InitPaintboardByPageVO in a try/catch and show ex.Message with MessageBox.Show, owned by the form, with the translated "提示" caption and an error icon. Catching around the whole handler, or at each caller of SelectedIndex, would be broader, and it would also skip the preview refresh and the index update. I want those two steps to run either way, so the tab and the project state agree on which page is open. A paintboard left partly built from the bad page is a risk. The refresh that follows should probably cope with it, but that still needs a look.

For the test I extend LabelFileThatFailsToOpenIsToldAndLeavesNoHiddenLabel. Its timer-based catcher looks for a visible MessageBoxForm, reads msgbox_text and closes the box. It is now used both for opening and for the page switch, so I lift it into a local function, Told, that runs an action and returns the message or null. Before breaking the shelf-label template I deep-clone its first page. Once the broken-file cases have run, I insert the good page at index 0 of the broken project and write it out again.

Opening that file through ProjectLauncher.LaunchOpen must tell nothing, because the first page is fine. Setting the tabSubPages selection to 1 on the current document must produce a message. After that, ProjectVO.OpenedPageIndex must equal 1, which pins down that the switch still completed.